The overview mail dialog's code is harder to read than it needs to be. Some references to the overview email request and response types spell out the full namespace, while others right next to them use the short name. The failure list passed to the details view also carries hand-written tuple element names that add nothing. I want this code to read consistently with the surrounding dialogs, which are being tidied the same way. Preview, send and the partial-failure details must behave exactly as they do now. This is a readability cleanup only.

The dialog builds a request in a local function, `BuildRequest(bool forPreview)`. That function returns `PrivaVio.Core.DTOs.SendOverviewEmailRequest` and constructs it under the same qualified name. The result variable is declared as `PrivaVio.Core.DTOs.SendOverviewEmailResponse?`, and both `_api.PostAsync` calls name the request type with the full namespace. Yet the send call already names `SendOverviewEmailResponse` unqualified as its second type argument, and the preview call uses `OverviewEmailPreviewDto` unqualified. So the DTO namespace is probably already in scope for this file, and the long form is redundant. Mixing the two forms makes a reader wonder whether two different types are involved. That is the real cost here.

My plan is to use the short names everywhere in the dialog. The alternative would be to qualify every DTO reference consistently, but the short names already compile in this file, so that only adds noise. Before settling on this, I will check that no other `SendOverviewEmailRequest` or `SendOverviewEmailResponse` is visible from this namespace. If another type with the same name were in scope, the short name would become ambiguous or would silently bind to the wrong type. A clean build is the check for that.

The second spot is the partial-failure path. There the failures are projected into tuples as `(Title: f.Name, Body: f.Error)` before being handed to `DetailsView.Create`. Tuple element names do not take part in tuple conversion. The projected tuple therefore maps to whatever element names `DetailsView.Create` declares, purely by position. The explicit names only restate what the parameter probably already documents, so `(f.Name, f.Error)` is enough. What matters is the order, name first and error second, and that order stays as it is. I will confirm against `DetailsView.Create` that the first element is the title and the second is the body.

Nothing else in the dialog changes. The picker clamping, the null recipient ids for a preview, the capture of `LastError` and `LastStatusCode`, and the message counter all keep their current logic. The related edits elsewhere are in the same spirit: clearer local names in the settlements view model and the payment sheet, and shared participant length limits. None of them alter this dialog. There is no new behavior to test. The meaningful check is that the project builds, and that the existing behavior is unchanged. A preview should still post to the preview endpoint with no recipients. A send should still post the selected ids. A partly failed send should still list each failure with its name as the title and its error as the body.